The audio manager's PlayCue and Play3DCue overloads that return the Cue always overwrite the caller's cue variable. Callers such as level objects that keep a cue across frames need to pass in their existing cue reference, possibly forwarding it from their own parameter, and get it updated.

Today PlayCue(string, out Cue) and Play3DCue(AudioEmitter, string, out Cue) take the cue as an out parameter. C# forces the method to assign it on every path, including the early return when ReadyToPlay is false and the mute case. So a caller holding a live cue gets it replaced every time, and a method that itself takes a ref Cue must follow out semantics when it forwards. The new level-object skeleton, BDEPawn, exposes PlayCue(string, ref Cue). To keep the pair consistent, I am switching both manager overloads to ref Cue.

With ref, the caller's value flows in and the method is no longer forced to write it on each path. I still need to check what the early-return and mute branches assign. The single-argument convenience overloads now have to initialise their local to null before passing it by ref. Any other caller using out must switch to ref with an initialised variable, so I will search for them. A test should pin down that a successful play hands back a non-null cue through the ref argument. It should also pin down what a not-ready call leaves in the caller's variable.